In the message deserializers, the byte read at the start of each loop iteration is stored in a variable named `b`. That name says nothing about its role. Readers of this protobuf parsing code should see at once that it holds the first byte of a field key. Behavior must not change.

Each Deserialize loop reads a byte from the stream into `b`. It breaks when the byte is -1, switches on it against any known single-byte tags such as 10 for the player field, and otherwise passes `(byte)b` to `ProtocolParser.ReadKey` to decode the full key before checking for field 0 and skipping. The byte is always the start of a key, but the single-letter name hides that. It also reads poorly next to the `key` variable produced from it. I'm renaming it to `keyByte` so the relationship between the raw byte and the decoded key is explicit. The same loop appears in several message classes, so I apply the same rename in each of them to keep them consistent.

This is a pure rename, so every use inside the loop must change together: the -1 check, the switch, and the cast passed to ReadKey. The case labels, the merge behavior for a repeated field 1, and the field-0 exception stay as they are. Existing round-trip deserialization tests should keep passing unchanged. A test worth having checks that an unknown field is still skipped and that a zero field id still throws InvalidDataException.